The gap calibration drop-down on this form labels its second choice with the raw name ADDING_INCREMENT, while the gap options elsewhere now use the names Continue, Stop and Interpolate. That entry should read "Interpolate" without changing what the selection stores.

Today the form fills cboGapCalibrationType with the ToString of three EnumCalibrationGeometryGaps members: STEPPING_INCREMENT, ADDING_INCREMENT and ADDING_EUCLIDEAN_DISTANCE. The comment above them says the item order must match GapCalibrationType's numbering, because GapCalibrationType and the handlers cast SelectedIndex to that enum. So only the text can change. The second slot has to stay second, and I replace only its label, using EnumCalibrationGeometryGaps.Interpolate.ToString().

I take Interpolate rather than Continue or Stop because it is a value of its own with no alias. Continue and Stop share values with Summation and Increment, and the enum's own comment says Mono's ToString picks between such names by a binary search. Interpolate always prints as "Interpolate". The entry stays at index 1, so the value cast from SelectedIndex is the same as before. Any other forms that list these options probably need the same look. A test should check that index 1 reads "Interpolate" and that selecting it still gives the same GapCalibrationType as before.